When a Modbus slave variable's block changes and the address dialogue opens, a starting address that is already taken in the new block is accepted as the dialogue's address. The dialogue should only give back an address that is free. It should show no address until the user types a free one. Otherwise, confirming the dialogue can place two variables on the same address.

The constructor of AddressEditingForBlockChangedVM sets AddressInput from currentAddress first. Only afterwards does it store _spaceValidator and set up the validation rule that checks the space. My reading is that the AddressInput setter parses the text and passes it to Address whenever no rule rejects it. At that moment no rule exists yet, so an occupied starting address probably goes through unchecked. The immediate validation run that comes later then shows the error, but Address is already set. The simplest fix is to move the AddressInput assignment to just after the rule is registered and before that immediate validation run. I prefer this to clearing Address after the fact or adding a special check in the setter, because the rule already expresses "free only" and the ordering is the real cause. I'll add a comment so nobody moves it back.

The test should use a repository where B3 address 1 holds an INT. It builds the real validator chain, ModbusSpaceValidator over ModbusBitSpaceChecker over ModbusUsedAddressGetter, and opens the dialogue on B3 at address 1 with 16 as the third argument. It should assert that Address is null. Then it types "2" and checks that Address becomes 2, so a free address still flows through. I'll also widen the test class summary to mention the dialogue.